The scene-tree window needs to tell whether each tag and attribute name in a GIML file is really a GIML name in the language the file declares at its root, and show its Polish name or the reason it is rejected. Today only tag values can be translated back to Polish, so names cannot be checked. A misspelled name, or one from another language (an English attribute inside a Polish file), must be reported as an error naming the offending key rather than passing silently.

The GIML tables already translate names from Polish into another language with Nazwa, and back with NazwaNaPolski. The only public reverse entry is WartośćNaPolski, and it covers values alone; its comment says no reverse lookup exists for tag or attribute names. So the new verification code in Weryfikacja has nothing to call for names. I'll add one public method for tags and one for attributes, each running against its own table, listaNazwZnaczników or listaNazwAtrybutów.

The catch is that NazwaNaPolski does not check names when the source language is Polish; it hands them back unchanged. Calling it directly would let "locationOfCenterX" through in a Polish file, and "obrazek" too. I don't want to change NazwaNaPolski itself, because WartośćNaPolski depends on it and value behaviour should stay as it is. Instead I take its result and look it up again with Nazwa in KodJęzyka.Pl against the same table. That fails for anything that isn't a real Polish key and returns the canonical form for those that are. The test expects "położenieśrodkax", so that form is probably lowercased.

Weryfikacja catches only GCAFException, so whatever either lookup throws must be wrapped in one. The message says "Nierozpoznany klucz znacznika" or "Nierozpoznany klucz atrybutu" and includes the original name in quotes, since the tooltip and the test search for it. The WartośćNaPolski comment needs updating to match. Tests should pin down these cases: a valid Polish name, an English attribute rejected in a Polish file, an unknown tag rejected, and English names accepted when the root declares "en".